When the character selection changes while a model bundle is still loading, the stale load tears down whatever character is current, and the caller's completion callback never runs. A stale load should be dropped quietly and still signal completion. Evolution should also clean up the old model through the usual disposal path.

When a load finishes and this.characterId no longer matches _character.characterId, the code calls CharacterDispose() and returns. By then the user has already picked another character, so CharacterDispose() probably acts on the state of that newer selection rather than on the abandoned load. That can blank the character that should stay on screen. The early return also skips _callback, so anything waiting on completion, such as loading indicators or follow-up work, is left hanging. I want the stale branch to leave the current state alone and just invoke _callback when it is non-null. I still need to check whether the loaded-but-unused resources for the stale character need separate releasing.

In the EVOLUTION refresh, the old model is torn down with characterActor.Dispose() directly. That probably skips whatever else CharacterDispose() resets, such as references or state that the rest of the class relies on, before CreateCharacter builds the evolved model. Calling CharacterDispose() there keeps teardown on one path. Tests should cover two things. A rapid selection switch during a load should leave the newer character visible and still fire the callback. Evolution should replace the model cleanly and play the voice.